When a reward unlocks a booster, the code tells the UI which booster's status to refresh by passing bare numbers 2 through 5. Those numbers mean nothing to a reader and can quietly drift out of step with the booster status enum. The calls should name the booster they mean, with no change in behaviour.

In RewardProperty's reward switch, cases 5, 12, 18 and 25 each add three of a booster. Each also sets its pro_* PlayerPrefs flag and calls gum.changePropertystatus with 2, 3, 4 or 5. These are the values of Commondata.PropertyStatus ONE, NINE, HORIZONTAL and VERTICAL, but only implicitly. PropertyBoom already assigns currnt_tag from that enum. I will cast the enum member to int at each call site and keep the int parameter as it is. Changing changePropertystatus to take the enum would be stricter, but its other callers would then need a look too, and this change is meant to stay small.

The same literals show up in GuideManager's changePropertystatus calls and in PropertyBoom's CreatePropertyBootm calls. Those get the same treatment, and the PropertyBoom comment that mentions literal arguments gets trimmed. Before relying on the casts I still need to check that ONE through VERTICAL really equal 2 through 5. A test should claim each reward case and assert the same status value reaches changePropertystatus as before.